The league UI shows two things wrong. The countdown only shows the hours left within the current day, so a league with two days left reads as under a day. The player count is a bare number with no label. The timer should show the full remaining hours, and the count should read like "2 players", so players can tell how long a league runs and what the number means.

The league tests currently pin the buggy behaviour. One expects the Open league's PlayersText to be just "2". Another expects the timer of a freshly created league to match 23:59 followed by two digits. GameHandler builds the timer from leagueTimeLeft.Hours, which wraps at 24, so a league that really has 47-odd hours left shows 23. Switching to the whole TotalHours fixes this, and it also covers any duration past a day without needing a day field. The players label becomes a formatted translation through the TextPlayers entry in LeanLocalization, so other languages can word it their own way.

The tests should then expect "2 players". That probably depends on the English TextPlayers text, which still needs a check. The timer pattern becomes 47:59 followed by two digits, which confirms a new league runs about 48 hours and that hours above 24 are no longer folded away.